The wheel of fortune test only covers the happy paths: buying a spin and spinning for a prize. Nothing checks what players see when a spin wins nothing, when the server refuses a spin or returns an error, or when buying a spin for coins fails. In those cases the wheel must not keep spinning forever. No prize should fly out, especially not one left over from an earlier win. A refused or failed spin must be given back, and a failed purchase must not cost coins. The test should pin all of this down.

The existing test buys one spin with WheelBuyItem.OnPressed, waits for the spins counter to read "1", and checks that the client posted api/payment/buyProductForCoins. Earlier in the same test a spin already wins a prize. So the next spin is exactly where stale prize state could make an item fly again. Nothing yet covers the unhappy answers from api/wheel/wheelOfFortune or from the purchase endpoint. I am only extending the test. The behaviour probably already exists in WheelOfFortune and the screen view, but that still needs a look when I run it.

I first buy a second spin so the counter reads "2", with the spin button showing "Spin wheel". Then I feed three answers in turn through game.Answer. The first is a normal answer with wheelGiftId 0, meaning no prize. The second is {"result":false}, a refusal. The third uses the .error route with a "busy" error. For each one I press OnSpinPressed. I check that wheel.isSpinning becomes true straight away. Then I wait up to 10 seconds for it to stop, with a message naming the answer so a hang is easy to trace. After a further second I check that no "_imageItemPrefab(Clone)" is on screen and that the counter reads "1". Holding at "1" across all three spins covers both cases at once. The no-prize spin legitimately uses a spin (2 to 1), and the refused and failed spins must each hand that spin back.

Last, I make buyProductForCoins fail. I read PlayerStats.readOnly.money first, which needs the Kiss.Stats using. I press buy and wait until the request count reaches 3, meaning two earlier successful buys plus this one. I let the client settle, then assert the money is unchanged. This catches any optimistic deduction that is never rolled back.